When a player is invaded while on the army screen, the army list there does not update after the NM_MONSTER notice arrives. The player keeps seeing their old unit counts, for example 10 Water Sprites when only 7 survived, until they leave the screen and come back. The list should refresh in place so the numbers match what the server says. The existing invasion notice test should also cover this case, since today it only checks a defender who is idle on the home screen.

In UserInfoScript, after the own-monster list changes, initOwnList is called only when StateChange.getInst().getCur() equals main.ArmyView.gameObject. The comment says this is meant to cover the army screen and not the home screen "MonsterWarz". But the army screen that actually shows the list is probably the sub screen that ArmyViewScript pushes, its subObject. So while the player is looking at the list, the current state is that sub object and not ArmyView itself. The check never matches and the list stays stale. I'll compare against ArmyViewScript's subObject.gameObject instead. That keeps the home screen excluded and refreshes only when the list is on screen. Dropping the state check and always calling initOwnList would be simpler, but it would rebuild UI that isn't visible, and the original intent was clearly to limit the refresh.

In the invasion test, the defender now taps ArmyBtn and waits before the attack comes in, so the NM_MONSTER notice lands while the army screen is open. The first banner snapshot should then show the list row with a Qty label of " 7", which is the 10 Water Sprites minus the 3 lost. Its placement right after the "Qty" label should pin down that the visible list changed. The other banner assertions, such as the gold "3600" label and the invader text, should still hold, because the banner overlays whatever screen is current. I'll also check that the other snapshots the test takes still match with the army screen underneath, in case some of them depend on the home screen being current.